The output writers compare the stored answer from the "file already exists" prompt against bare numbers: 2 for keep-the-existing-file and 3 for cancel. The same numbers are also written back when the user clicks Ignore or Cancel, when the background worker is cancelled, and after write-protect or disk-full errors. Nothing in the code says what 2 or 3 mean, so every check has to be read next to the prompt code. I want each of these checks and assignments to say what the answer means, with no change in behaviour.

In this writer, after ShowCheckOverWriteMessage, a stored MessageBox_ConvertCheckFileExists_Result of 3 makes the method return. The file is then written only if it does not exist or the result is not 2. A later check for 3 sits after the header write, and as the comment there says, it never matches on that path. The other writers use the same two numbers. Some treat 2 and 3 together as skip, and some return or break on 3 alone. The prompt handler stores 2 for DialogResult.Ignore and 3 for Cancel. The IO error handler and the background-worker cancellation path also store 3. The meaning lives only in that prompt handler and in scattered comments.

I plan to give the two values names, CheckFileExistsResultNo and CheckFileExistsResultCancel, and use them everywhere the result is read or assigned. ShowCheckOverWriteMessage is callable from every writer, so these writers probably share a base class, and that is the natural place for the constants. A per-file local or an enum would not match the existing int setting. The numeric values must stay 2 and 3, because mSettings.Save() persists the result. A mismatch would also silently change behaviour in any writer I miss. So I will go through every writer, including the ones I am not editing by hand, and search for remaining comparisons against 2 or 3 on this setting. I will also check whether a "yes/overwrite" value exists that deserves a name too.

This is a pure rename, so each condition must keep exactly its current logic. That includes the places where No and Cancel both skip, and the ones where only Cancel stops the run. Tests should pin down that Ignore leaves an existing file untouched and the conversion continues. They should also show that Cancel stops it, and that a write-protect error stores the cancel answer so later existing files are skipped.